When a modal action's panel closes, its selected item is always written as the action's return value. A legacy modal pick has already set its own return value, and that value gets overwritten. The value the legacy pick chose should be the one the caller receives.

When a panel closes, this handler looks up its ActionObjectBaseWorkItem. If the active command is an IAction targeting ActionTargetWindow.Modal and the work item has a selected item, the handler stores that item's ToString() in ModalReturnValue. It does this no matter how the modal was served. A legacy modal pick fills ModalReturnValue itself before the panel goes away. Judging by the shell change that closes a form when its panel is disposed, that value is probably set once a row is picked. The unconditional write then replaces it with the work item's selection, which may be a different representation or stale.

The narrowest fix is to skip the write for legacy modals. I'll cast the action to the internal IActionInternal and check IsLegacyModal. The cast assumes every IAction reaching this point implements IActionInternal, and that still needs a look. Modal non-legacy actions and non-modal actions behave as before. A test should open a legacy modal pick, choose a row, close the panel, and assert that ModalReturnValue keeps the value the pick set.